When the power collection screen is destroyed, its onboarding step-completed handler stays subscribed if onboarding is no longer active by teardown time. A stale handler then fires on a dead screen. Teardown can also hit a null progress sound when the line counter drops to zero. Teardown should always unsubscribe and never throw.

Right now OnDestroy in PowerCollectionScreen removes InitOnboarding from OnboardingManager.Instance.OnOnboardingStepCompleted only if IsOnboardingActive is true. If the subscription was made while onboarding was active and onboarding finishes before the screen is destroyed, the check fails. The handler stays on the manager and can later run against a destroyed screen. KnightUpgradeScreen has the same pattern. Its comment says the guard matches the subscribe condition, but that state can change between subscribe and destroy. Removing a delegate that was never added is a no-op in C#, so the fix is to drop the guard and always unsubscribe. I'm applying that to both screens.

In the line-progress decrement, when m_MerlokLinesProgressCount reaches zero the code calls Stop(0.25f) on m_MerlokLinesProgressSound without checking it. OnDestroy can already have stopped the sound, or it may never have started. I'll null-check before Stop and still clear the reference. A test should finish onboarding, destroy the screen, then fire a step completion and confirm InitOnboarding doesn't run.